The table-editing code is cluttered: files import namespaces they never use or that are already available implicitly, and `Dorroza.NorraTo.Read.LogicalTableGrid` is spelled out in full. It should be tidied so the files read consistently, with no change in behaviour.

In this partial file of TableEditEngine, the copy operation builds its logical grid by calling `Dorroza.NorraTo.Read.LogicalTableGrid.Build(table)` with the namespace written out in full. The file also imports System.Collections.Generic and System.Linq. The project probably has implicit usings enabled, since sibling files are dropping the same imports, which would make those two redundant. I'll remove them and add a `using Dorroza.NorraTo.Read;` directive so the call can use the short name `LogicalTableGrid.Build`. That matches how another engine file already imports that namespace. I'm not using an alias, because the plain directive keeps this file consistent with the rest.

The risk is a name clash. If the Read namespace defines a type whose name collides with an identifier already used in this file, or with a type in DocumentFormat.OpenXml.Wordprocessing, the short name becomes ambiguous. That still needs a look. The compiler catches both problems: an ambiguous reference, or a missing implicit using for `List<>` or LINQ. A clean build plus the existing table copy tests should be enough to confirm nothing changed.